The UI tests for the warehouse module cover too little. The test that opens an approved stock adjustment bill only checks that the edit form opens and shows its two lines. It never prints the bill, so nobody knows whether the bill number and business type reach the report when a user prints with a template of their own choosing. Nothing checks either that every form under the 仓库管理 menu opens. I want tests that catch a broken print or a menu entry that opens the wrong form or raises an unexpected message or error.

Right now the adjustment-bill test opens FrmWM_AdjustStorageList and focuses the approved row with Quantity 12. It opens that row through tbtnOpen, waits until gridViewDetail holds two rows, closes the form, and asserts that UiDriver.Errors is empty. Printing is never exercised. Nothing sweeps the warehouse menu either, so a bad Tag or a form whose Load throws would only show up if someone opened it by hand.

For printing I want a real file to act as the user's template, so I'll make one with Path.GetTempFileName and set it through the form's CustomTemplate before clicking tbtnPrint. After the click I pull the grproLib.GridppReport from the form's "Report" member. I check that the 单据编号 parameter equals the text of txtAdjustID and that 业务种类 equals 库存初始化. Comparing against the on-screen text, and not a hard-coded number, keeps the test stable when IDs are generated. The temp file is deleted after the form closes. Approving bills probably produces messages that contain 审核, so I only assert that no message other than those appears. The print path seems to go through the report's own engine, so a plain empty file might be fine, but I still need to check that it doesn't raise a message of its own.

For the menu I'll walk menu仓库管理 recursively and collect every ToolStripMenuItem whose Tag starts with "AlriVik.Client.WM.". Checking for at least 15 items protects against the walk quietly finding nothing. I click each item with PerformClick. The part of the Tag before '|' must equal the full type name of the active MDI child, which I get from UiDriver.Active(main). This is a stricter check than "something opened". At the end I pump the message loop so any deferred Load work runs, then assert that no messages and no errors were recorded.

Some edge cases: a submenu header may have a Tag too, in which case it is collected as well. A form might be reused and not created fresh, but the active type still has to match. Probably nothing outside the tests needs to change, though I still need to confirm that CustomTemplate and Report can be reached through UiDriver.